When an ObjectListHolder wraps an ObjectSet, removing an item and persisting the parent still leaves the parent reported as modified. Invalidating the holder afterwards does not fix it either. After a save or an invalidate, nothing removed should remain pending, so IsModified returns false.

The holder's persist path saves the list and, for a weak collection whose parent is not Deleted, rewrites the link rows through SaveManyToMany. An ObjectSet keeps the objects removed from it in RemovedList, and HasRemovedObjects reports those. Nothing empties that list after the save, so the removed entries probably keep IsModified true indefinitely. Invalidate calls list.Clear() on the managed object. That empties the visible items but leaves RemovedList as it was.

I'll add a small private helper that casts ManagedObject to ObjectSet<T> and clears its RemovedList. It does nothing for plain IList<T> holders, which track no removals. I call it at the end of the persist method so it also runs when the parent itself was deleted, and again right after list.Clear() in Invalidate. Clear() may itself record removals, so the order matters there. I'm changing the holder and leaving ObjectSet alone because the holder is what decides when pending removals are settled. The test course should switch its Students holder to an ObjectSet and assert IsModified is false both after a remove-and-persist and after Invalidate.